Programs generated by this robot-language translator come out wrong on machines whose regional settings use a comma as the decimal separator. Pose lists like p[...], joint lists in movej, the v= speeds and sleep durations then contain commas inside numbers, so the output breaks on the robot side. This matters most in lists that are already comma-separated. The same text should come out whatever the Windows locale, always with a point as the decimal separator. The same problem needs fixing in the other language translators as well.

Today every number this translator writes follows the thread's current culture. GetPose builds the p[...] pose from the matrix position divided by 1000 and the three rotation components scaled from the quaternion. It formats each value with ToString("0.#####") and joins them with ", ". The movej translation converts joint values from degrees to radians and formats them the same way. The delay, joint speed and linear MaxSpeed values go through string.Format with no provider. So does the per-position speed in the schema-based movel loop. On a locale such as de-DE, 0.25 becomes "0,25". Inside "p[0,1, 0,2, ...]" the robot can no longer tell the separators apart from the decimals.

The cause is the culture-sensitive default of double.ToString and string.Format. I could switch Thread.CurrentCulture to invariant before translating. That would leak into the host application and into any other code on that thread, and a missed reset would be worse than the bug. I prefer to be explicit at each formatting site. I pass CultureInfo.InvariantCulture as the second argument of ToString("0.#####") inside the Select lambdas, and as the first argument of each string.Format call. In the Select-based code the format string is already applied per value, so adding the provider there is the least disruptive option. For the string.Format calls the provider also covers the {1} speeds that are not pre-formatted.

The format strings stay as they are, so rounding to five decimals and dropping trailing zeros do not change. The output on point-decimal locales should stay byte-for-byte identical. Very small rotations, where sin is below 1e-12 and scale is 0, still produce zeros. Speeds passed raw to string.Format keep the default double formatting apart from the separator. One spot needs a look: Convert.ToDouble on the schema's MaxSpeed value also uses the current culture. If GetSchemaValue can return a string, parsing it is a separate question I should check.

The same fix has to go into the other translators. That covers the frame and WAIT SEC output of one language, and the WAIT, speed percentage and padded X/Y/Z/W/P/R point data of another. It also covers a third language's external joint list, DELAY line and the speed/accuracy values. The speed and accuracy values there are also compared as remembered strings, so they must use the same culture on both sides. Any doc comments that say formatting follows the current culture need updating there too.

A test should run the translation with the current culture set to a comma-decimal locale such as de-DE. It should assert exact strings: sleep with a fractional delay and a point, and a movej line whose joints are radians with point decimals. It should also check a movel line containing a p[...] pose with six point-decimal values separated by ", " and a v= value divided by 1000. A second pass under en-US should produce identical text.